The FSCMainScript.Instance accessor is broken. It never returns the toolbar component that already sits in the scene, so calls made through it act on an object outside the scene. Each screenshot share also leaves behind a texture that nothing cleans up. Instance should return the live scene component, and sharing should not leak memory.

When the static instance is null, the Instance getter builds one with new FSCMainScript(). FSCMainScript is a MonoBehaviour, and a MonoBehaviour made with new is not attached to any GameObject in the scene. Code that calls Instance therefore gets a detached object instead of the component the scene holds. The fix is to look up the existing component with FindObjectOfType when the cached field is empty, and to keep the null check so later calls reuse the cached value. If no FSCMainScript exists in the scene, the getter still returns null. Callers probably already expect the scene to contain the component, but that is worth a look.

In the share routine, a texture is read from the screen, applied and encoded to PNG, and then it is simply dropped. Texture2D objects are not freed by the garbage collector. Once the PNG bytes exist the texture has no further use, so I destroy it right after encoding. A test should assert that Instance is the same object as the toolbar component in the final scene.